The launcher screen freezes while it starts up. All the startup steps, including waits of several seconds and a retry loop that sleeps between attempts, run before the screen has finished creating, so the status text never visibly updates and the app can look hung. When the server has no chain store for the device, startup aborts instead of storing the device. Crash reports from the process-wide handler also log the event-args object's text rather than the actual exception. Startup should keep the screen responsive, tolerate a missing chain store, and log useful crash details.

Right now OnCreate calls DoStartupCheck directly. Every step runs on the UI thread before OnCreate returns: the permission request, the update-file deletion, the database check, the device-ID loop with its Thread.Sleep(10000) between retries, and the five-second pause that shows an exception message. UpdateStatusText is meant to show progress, but the UI thread is blocked, so the user probably sees nothing change until the main menu opens. The activity could look frozen for a long time, or stuck if the network is down and the device-ID loop keeps retrying.

I want the whole sequence off the UI thread, and the simplest way is to start DoStartupCheck on a new Thread from OnCreate with the same two callbacks. I won't break the steps into async calls. The method is a linear sequence with a try/catch/finally that always starts the sync service and the main menu, and running it unchanged on a worker keeps that structure. The new thread means anything that touches UI from inside it has to be marshalled. The toast in the device-ID loop is the obvious case, so it goes through RunOnUiThread. I still need to check that UpdateStatusText and StartUpComplete already post to the UI thread before touching views or starting activities. If they don't, they must. The background service has the same retry loop with a toast and needs a main-looper Handler for the same reason.

In the device loop, a valid device ID leads to GetChainStoreIDByDeviceID, and the result is cast with (int)chainStoreID. A null there throws, and the catch ends startup, skipping the cloud transaction-ID read. A device with no chain store assigned yet should still be registered locally, so I'll use GetValueOrDefault and store 0. The service's equivalent code uses .Value and gets the same treatment. The stale comment that describes the throw has to go, and the header comment should say the steps run on a worker thread.

In CurrentDomainOnUnhandledException, SendError and the logcat line use e?.ToString() and ExceptionFileWriter.LogText uses e.ToString(), which is the UnhandledExceptionEventArgs type name and tells us nothing. They should use e.ExceptionObject?.ToString(). The null-conditional stays on ExceptionObject. The web log and ToLogUnhandledException calls already use ExceptionObject and stay as they are.

A test should pin down four things. Startup reaches the main menu with status text updates happening along the way. A server that returns no chain store for a known device ID still produces a stored device row with ChainStoreID 0, and startup goes on to the transaction-ID step. The unreachable-network case shows the toast without a wrong-thread failure. An unhandled exception writes its own message and stack to the file log rather than the args type name.